The engine update step in EngineCore is hard to read because two locals have misleading names. `load` is actually the driven-wheel rpm multiplied through the gear ratio and final drive, which is easy to confuse with the separate `EngineLoad` passed to fuel consumption. `rule` is the rpm the limiter compares against, which its name does not say. There is also a roundabout `running!=false` check. I want these parts to say what they mean, so limiter, torque-fade and coast fuel-cut logic can be reviewed and tuned safely. Engine behaviour must stay exactly the same.

Each update clamps `dt` and the throttle, eases `Throttle`, and then computes `Math.Abs(drivenWheelRpm) * GearRatio * FinalDrive` into a local called `load`. That value is an rpm: the speed the wheels would force the crank to at the current gearing. It feeds the in-gear target (`Math.Max(launchTarget, load)`), the race-limiter comparison value, and the coast fuel-cut test `load > IdleRpm * 1.5`. The word "load" is the real problem. A few lines later the method passes `EngineLoad` into `FuelConsumptionCore.UnitsPerSecond`, and a reader could easily think the two are related, or that the coast check compares something other than rpm against idle rpm.

The second local, `rule`, is `Math.Max(Rpm, load)` when `RaceLimiter` is set and plain `Rpm` otherwise. It is the rpm the limiter logic looks at. It decides when `LimiterActive` turns on (at or above `LimitRpm`) and off (below `LimitRpm` minus 80 or 250). It decides whether the cut ignores the 0.04 s phase window (more than 300 over). It also drives the torque fade `(LimitRpm + 80 - rule) / 100`. Nothing in "rule" says any of that. The engagement condition also tests `running!=false`. Since `running` is already used directly as the condition of a ternary and negated as `!running` in the next branch, it is a plain bool, so that comparison just means `running`.

I am going with renames only: `gearedWheelRpm` for the geared wheel speed and `limiterRpm` for the limiter's reference rpm. I also simplify the check to `&& running`. I considered folding the race-limiter `Math.Max` into the target computation, or moving the limiter state machine into its own method. Both would change the method's structure when the real trouble is naming, and the limiter's phase and hysteresis are touchy enough that I don't want to move them around in the same step. Keeping the expressions the same, with only identifiers swapped, keeps the equivalence easy to check by eye.

Every use has to move together. `gearedWheelRpm` appears in the neutral/in-gear target, in the race-limiter max and in the coast condition. `limiterRpm` appears in the engage and release branches, in the `Limiter` assignment and in the torque fade. Missing one would either fail to compile or, worse, bind to some other name in scope, so I'll search the method for leftover `load` and `rule` tokens. `EngineLoad` stays as it is, because it is a different value. The comments already say "wheel-driven rpm" and give the worked example of 200 wheel rpm × 0.95 × 3.89 ≈ 739, so they read better with the new names and need no edits.

There are no new edge cases, because the arithmetic and comparisons do not change. The ones worth keeping covered are those the names describe. In neutral, `GearRatio` is 0, so the geared wheel rpm is 0 and the target comes from throttle alone. With the engine off, the target is 0 and the limiter is forced inactive. With the race limiter on, wheels forcing the geared rpm past `LimitRpm` engage the limiter even when `Rpm` lags, and going more than 300 over skips the phase window.

A test should pin behaviour rather than names. It should check that an in-gear target tracks the larger of the launch target and the geared wheel rpm. It should check that the race limiter engages on geared wheel rpm alone and releases below `LimitRpm - 80`, and that `AvailableTorqueNm` fades to zero by 80 over the limit. It should check that a closed throttle in gear with geared wheel rpm above 1.5× idle counts as a fuel cut. If those pass unchanged before and after, the rename is safe.